Loading a project that has no stored BOE configuration wipes out the current report configuration. It can also fail outright. Such projects should load cleanly and keep the existing user configuration. Only the selected mapping name should be updated, as it is today.

Right now the load routine clears _reportConfiguration.UserConfiguration unconditionally. It then assigns whatever JsonConvert.DeserializeObject returns for tp6_prj.BOEConfiguration. If that string is null or empty, the result is probably null, or the call throws. So either the user's configuration is lost, or the next line, which sets SelectMappingName to currentMappingName, dereferences null. Projects saved before a configuration existed, or saved without one, hit exactly this case.

My plan is to deserialize into a local first, and only when the string is non-empty. Only if the result is non-null do I clear and replace the current configuration. Otherwise I leave the existing object alone. The mapping name is overridden in both cases. I keep the Clear call in the replacement path so that behavior is unchanged when a configuration exists.

Tests should cover three cases. A project with an empty or null BOEConfiguration keeps the prior settings and gets the current mapping name. A JSON literal "null" is handled the same way. A valid stored configuration still replaces the old one entirely.